Several report components hand scripts the wrong command object. Notes, cross-tabs, regions and Gantt bars get the general component or band command rather than their own. A label inside a table gets the plain label command, not the table label command, and a tail band gets the generic band command. Scripts that rely on the members of these specific commands cannot reach them. Each of these components should hand out the command of its own kind. Labels outside tables and every other component should keep their current command.

Today s_createCmd picks a class name in three steps. It looks the component's type code up in s_cmdClassNames. Failing that, bands get a command chosen by band class or by kind: page header 1 gets OZCPageHeaderBandCmd, page footer 9 gets OZCPageFooterBandCmd, and the rest fall through to OZCBandCmd. Everything else gets the general component command. Nothing in that chain recognises notes (zRmZ), cross-tabs (zdmZ), regions (z2mZ) or Gantt bars (zpmZ), and the band kinds have no case for tail 6. A label is resolved only by its type code, so a label in a table cannot be told apart from any other label.

I will put class checks ahead of the type lookup. The class identifies these components directly, and checking first means a type-table entry can never win over them. The table label case can't go into s_cmdClassNames, because type 44 probably already maps to the ordinary label command there. So I check for type 44 together with comp.XDYq() being a zanZ, which I take to be the parent table, and a label elsewhere still drops through to the table lookup. The tail band is one more kind in the band chain, placed between 1 and 9. I'm also updating the summary comment to list the new cases.

Real constructors set up a property sheet that needs WPF, so a test should build components uninitialised and set only the type and parent. It should then check the type name of GetIDispatchImpl(false) for each kind. That includes a label with no table parent, which must still get OZCOneCmd.